The game client references enum members that no longer exist under those names. Examples are PlayerCountry.Null, Neutral, Country_none and Country_Blue/Green/Red, and TagState.Unselected. Each spot names "no country" or "unselected" differently, so this file and its neighbours fail to compile. Every use needs to agree on one consistent enum definition so the project builds again and behaves as before.

In this utility class, GetCountryName, GetColorCountryName and GetCountryNameColor check for PlayerCountry.Null to pick the neutral label or colour. GetTagIconName compares against TagState.Unselected. The PlayerCountry enum now has None as its first member, which is code 0, "neutral, not chosen yet". After None come Wei, Shu, Wu, QunXiong and Max. TagState has UnSelect and Select. So Null and Unselected don't resolve. I'm renaming the references rather than adding aliases to the enums, because other callers already use Neutral and Country_none to mean the same thing. One name stops that drift.

None sits at position 0, which should match the server's 0 for neutral, so casts like (PlayerCountry)int.Parse(...) keep their meaning. I still need to check the Lang key and the flag lookups for the other members. In GetTagIconName the condition logic stays exactly as it is: an unselected tag returns an empty prefix, otherwise the prefix is "Un". That looks inverted, but that's a separate question and I'm not changing it here. A test should confirm that None returns the neutral colour and the "Counrty_Null" text, and that the tag icon names come out unchanged.